The tint tests wipe every Firebird database file in the test root's Data folder before they run. This throws away any databases a deployment ships in app/Data, and it makes the suite depend on a clean slate instead of on per-test isolation. The tests should leave existing databases in place. The stand-formula lookup test should also check the colour-card value it reads back. The can picture control has no coverage for a colorant name slightly longer than one line. Drawing such a name at narrow widths must not fail.

Today TintTests has a static constructor that lists every *.fdb file under TestRoot.File("Data") and deletes it. That forces a fresh schema from Data\SollatraSchema.sql, but it is heavy-handed. It also destroys databases that app/Data may bring along. Each test already works on names unique to itself, so a shared wipe adds nothing and only hides order dependence. I am replacing the static constructor with an instance constructor that just asserts TestRoot.Path is not null. Touching TestRoot still makes the root get resolved before any access-layer call, and it fails loudly if the test root is missing. With the delete gone, System.IO is no longer needed. I am updating the class summary so it says databases come from the schema unless app/Data supplies them, and that test order does not matter.

The stand-formula test already checks the colour and base-unit names on the head row. The colour-card field is read through the same path, so I am asserting COLORCRAD_FIELD equals "1". A wrong column mapping there would otherwise go unnoticed.

For the can picture, the risk is wrapping text such as "Oxide Red Yellow 105" when it barely overflows one line. The control probably mishandles the break at some widths, perhaps by looping or by measuring a negative remainder. Rather than guess one width, I am sweeping widths from 30 to 120 in steps of 6 at height 160. For each width I create an Onetub, set Size and Mytext, and DrawToBitmap into a matching Bitmap, disposing both. The test passes if no width throws or hangs. That needs System.Drawing, which replaces the System.IO import. Whatever fix the control itself needs lives elsewhere and still needs a look.